Several helpers in the utility code use names that hide what they hold. In the disk free-space method the result is called `fabailNum`. The iTunes install check uses `LCurUserKey` for a handle to HKEY_LOCAL_MACHINE, plus `subKey0`, `subKey1` and `tmpstr`. The time-string parser uses `x_nLen`, `X_nPos`, `X_nVal` and `X_strTemp`, so it is hard to follow. Rename these locals to say what they are, and drop temporaries that are only returned. Behaviour must stay exactly the same, so that anyone reading or changing these helpers later can trust the names.

The disk helper calls `WinApi.GetDiskFreeSpaceEx` with three out parameters. It returns the first one, which is named `fabailNum`. That name is unclear and may be a mangled "free bytes available". The first out value is the free space available to the caller, as distinct from the total bytes and the total free bytes. Naming it `freeBytesAvailable` makes plain why that one is returned and not `freeNum`. I leave `totalNum` and `freeNum` alone because they already read well enough.

The iTunes check is the most misleading of the three. `LCurUserKey` suggests HKEY_CURRENT_USER, but it is assigned `Registry.LocalMachine`, and the trailing comment even says HKEY_LOCAL_MACHIHE. A reader could easily think the check looks in the wrong hive. I rename it to `localMachineKey`. `subKey0` becomes `appleKey`, for the "Software\Apple Inc." key or its Wow6432Node fallback. `subKey1` becomes `coreFpKey`, and `tmpstr` becomes `libraryPath`. The logic stays identical. It falls back to the 32-bit view when the first open returns null, and it returns true only when the LibraryPath value points to an existing file. I do not touch the fallback path string with its doubled backslashes inside a verbatim literal. Changing it would change behaviour, and that is outside a pure rename.

`GetLengthFromTimeString` splits "h:m:s" by hand, finding a colon and taking the substring twice. It accumulates into `x_nLen` through `X_nPos`, `X_nVal` and `X_strTemp`. The mixed-case prefixes add nothing. I use `seconds`, `colonPos`, `partValue` and `part`. I could restructure this with `Split(':')`, but that would change what happens on malformed input. Today a string without a colon makes `IndexOf` return -1, and `Substring(0, -1)` throws. A split-based version would probably not throw there. Since the goal is readability without behaviour change, I keep the same sequence of calls and change only the names. The same goes for the `TryParse` results, which are still ignored, so an unparsable part still contributes zero.

In the seconds-to-time formatter, the local `time` exists only to be returned. I return the `string.Format` result directly. This is the same pattern as the matching formatter in the Config code, where the `str` temporary goes the same way.

The same sweep reaches other files. `GenerateUnitName`'s `dir` parameter becomes `fileName`, and its doc comment is updated to match. Renaming a parameter can break callers that pass it by name, so those call sites still need a check. Its `temp` becomes `baseName`. In the invalid-character filter, `bIsIntivalid` is corrected to `bIsInvalid`. The ordinal suffix helper's `or` and `hun` become `suffix` and `lastDigits`. `Utility.SharMemPath` is corrected to `ShareMemPath`, so the property declaration and every reference have to change together or the build breaks. Any other uses of that property need a look.

Because nothing should change, tests should pin down current outputs. `GetLengthFromTimeString("01:02:03")` should give 3723, null or empty input should give 0, and a colon-less string should still throw. The formatter should give "01:02:03" for 3723 seconds. The ordinal helper should give "11th", "12th", "21st", "2nd" and "3rd". `GenerateUnitName` should follow the examples in its own doc comment. The free-space and registry checks depend on the machine, so for those a build plus a quick manual run is enough.